The method that builds the customer dashboard statistics is hard to read because its local names don't match what they hold. The awaited result, which is the finished statistics object, is called `task`. The continuation's parameter, which really is the reader task, is called `data`. The two top-customer rows are just `info` and `info2`. Anyone reading or changing the turnover logic has to stop and work out what each name refers to. I'd like these locals named for what they contain, with the method's behaviour, queries and rights check left exactly as they are.

Today the method runs a reader query and chains a `ContinueWith` onto `ExecuteReaderAsync`. Inside the continuation it reads `data.Result` to get the reader and fills a new `CustomerDashboardStatistics`. Because the whole expression is awaited, the local on the left is the statistics object, not a task, yet it is named `task`. After that the method checks `Thread.CurrentPrincipal.Identity.HasUserRights` against the dashboard view, customers view and turnover rights. If any of them is missing, it returns `task` early. Otherwise it runs two `QueryToRow` calls, one for the current year's top customer and one for the previous year's, stored in `info` and `info2`. It copies NAME, UMSATZ and ANZAHL from each row into `CustomerTopTurnoverCurrentYear` and `CustomerTopTurnoverLastYear`.

The problem is only naming, but it misleads. A reader sees `return task;` and `task.CustomerTopTurnoverCurrentYear.Name = ...` and could easily think a `Task` is being returned or changed. Meanwhile the one value that really is a task, the continuation's argument, has the vague name `data`. `info` and `info2` don't say which year they cover. You only find that out from the SQL and the comments above the two queries.

I'll rename the outer local to `statistics`, since that is what the `ContinueWith` lambda builds and returns. I'll rename the lambda parameter to `task`, because it is the completed `ExecuteReaderAsync` task and `task.Result` reads naturally. The two rows become `currentYearTop` and `lastYearTop`, which match the properties they feed. There is an ordering detail here. While the outer local was called `task`, the lambda parameter probably couldn't use that name, because C# rejects a lambda parameter that clashes with an enclosing local in scope. That is likely how `data` came about. Once the outer local is `statistics`, the clash is gone.

I'm deliberately not touching the async pattern itself. Mixing `await` with `ContinueWith` and `.Result` is an obvious candidate for a plain `await` of the reader. Doing that would change how exceptions and continuations behave, though, and this change should stay strictly behaviour-preserving. The SQL, the rights check, the early return, the conversions and the comment that the last row's values win all stay as they are.

Other work needed: every use of the old names inside the method has to be updated. That includes references in the part of the continuation body that fills the statistics from the reader, which I still need to check. The compiler will flag any `info`, `info2` or outer `task` I miss. I also need to make sure no leftover reference to the old `task` inside the lambda now silently binds to the new `task` parameter with a different meaning. Nothing outside the method should depend on these local names.

For tests, no new behaviour needs pinning, but existing coverage should keep confirming two things. Without the three rights, the method returns the statistics built from the reader and leaves the top-turnover entries unfilled by the two extra queries. With the rights, both top-turnover entries carry the name, net total and invoice count from their respective queries. If no such test exists, one that checks both paths would guard this method against future refactors of the async chain.